In the machine list table, a row that once showed an offline machine keeps the offline tooltip after that machine comes online or the row view is reused for an online machine. Hovering an online row then shows a stale, misleading offline message. Online rows should show no such tooltip.

The status cell setup in the table data source has two branches. The offline branch clears the badge fill and puts the offline tooltip on the whole row view, which it gets with tableView.GetRowView(row, true). The online branch only turns off AllowsExpansionToolTips on statusTextField so the expansion tooltip does not cover the green badge. It never touches the row view's ToolTip. Row views get reused, and a machine's state can flip, so the old offline tooltip stays on the row. The existing comment even says the online branch never clears it.

The fix is to mirror the offline path. In the online branch I get the row view the same way, null-check it as the offline code does, and set its ToolTip to null. I also reword the comment to say the online branch now clears it.

A test should render a row as offline, then as online, and check that the row view's ToolTip is null afterward. It should also check that the offline tooltip still appears for offline rows.